In the controller that builds the security identifier claim, the value taken from the Windows identity's User.Value is stored in a variable called `username`, but it is actually the user's SID. The misleading name invites misuse. Rename it so the code says what it holds, with no change in behaviour.

The controller takes `User.Identity` as a `WindowsIdentity` and reads `identity.User.Value`. That value is the security identifier string, not an account name. It is stored in `username` and passed as the user argument to `SecurityIdentifierClaim.CreateSecurityIdentiferClaim` along with the groups array. Anyone reading `username` would reasonably expect a login name. That could lead someone to parse it for a domain or display it to a user. Renaming it to `userSid` makes the claim construction read correctly. It also matches the `userSid` naming the WING code already uses when it builds access tokens from SIDs.

I am only renaming the local variable. I am not touching the claim factory's signature or what it receives. The value, the null-group fallback to an empty array, and the client-certificate claim all stay exactly as they are. The rename sits alongside similar naming cleanups in other files. Behaviour is identical, so no new test is needed. Existing tests of the claims this action builds should still pass unchanged.